The movement component that drives characters around the maze has accumulated some clutter that makes it harder to read than it should be. The start-up code sets the facing direction twice in a row. A couple of methods fetch values into locals that are never used. Some locals have cryptic names (attr, spe, nnewPos) that hide what they hold, especially in the speed-penalty logic and in the position-stepping code. I'd like this file tidied so the intent is obvious. Movement, speed and facing behaviour must stay exactly as they are, with no gameplay change.

The start-up block in the movement component calls info.SetInfo for ANIMATIONRECTION with CharManager.Down twice in a row. The second call writes the same value to the same key, so it has no effect. The per-frame method computes s_frame and then fetches a PacObjInfo into a local called info. It never uses that local and goes straight on to ProcessMove. The method that works out the wanted next position reads lastDir from ANIMATIONRECTION, but only wantDir drives the position adjustment, so lastDir looks dead. I still need to confirm that nothing further down that method uses it. If that holds, all three can go without changing behaviour. The only cost is one fewer GetComponent lookup, one fewer GetInfo read and one fewer SetInfo write.

The naming problem sits in two places. In the speed calculation, the attack value is held in attr and the score-based speed reduction in spe. Together they make the nearby comment, about a penalty below 100 attack and the drop to 0.1, harder to match to the code. I'll rename them attack and speedPenalty. The logic stays as it is: moveSpeed drops to 0.1f when the penalty exceeds it and otherwise has the penalty subtracted. In MoveToPosition, nnewPos is the Vector3 form of the Pacman.Position argument newPos. The doubled n reads like a typo. I'll call it newPosVec so both forms of the target are clearly related but distinct.

I could also fold the four direction branches in MoveToPosition into one axis-based helper. That changes the structure and risks slightly different float behaviour in the clamp and the 0.2 lerp toward the lane centre. It doesn't fit a cleanup that should stay behaviour-neutral. So I'll rename only and leave each branch's comparisons alone: greater-than for Right and Up, less-than for Left and Down, and the clamp gated on bTouchPos.

Edge cases are mostly about what I must not touch. s_frame uses Math.Max(0.3f, Time.deltaTime), and the comment says so deliberately. It stays. The fallback defaults in the GetInfo calls stay too: 0 for ATTACK and SCORE, Down for WANTDIR. A rename in the attack branch must keep the strict less-than-100 test and the strict greater-than comparison between penalty and speed. I'll check every use of each renamed local so none is missed. The compiler will flag any leftover reference to the old names.

The same kind of tidying applies across neighbouring components, and I'll keep it consistent there. In the eat logic, ebinfo becomes eateninfo and pos1 becomes selfPos. I'll only drop the null guard on checkobj there if the continue just above it already filters a missing object; I still need to check that condition before relying on it. In the death handling, the kill message locals get clearer names, an id_ alias is dropped, a redundant float cast goes, and an unused DeadComponent lookup is removed. In the game-mode manager, the reward map is a Dictionary, not a list, so its field and doc comment should say so. Other files may touch the same names, so I'll search for any reference to the old field names.

None of this should change runtime behaviour, so a test should pin that down. A character starting Idle facing Down should still end with ANIMATIONSTATE Idle, ANIMATIONRECTION Down and WANTDIR Down. With attack under 100, the computed step speed should equal speed times speedPlus minus the score penalty, or 0.1 when the penalty is larger. With attack of 100 or more, no penalty should apply. MoveToPosition with bTouchPos set should clamp to the cell centre in each of the four directions and should overshoot when it is not set. Kill notifications should keep the eater name, victim name and combo format.